Some callers run procedures on their own connection and transaction right after a document is edited, and those procedures have to see the edited record. Today the adapter can only save a document in a way that does not write on the caller's connection and transaction, so those later procedures may miss the edit. Callers need to write the edited document, meaning the record's fields and its detail rows, inside their open transaction. They must also be able to ask for either a save-query write or a fields-and-details write. An object that cannot be saved should give a clear error.

The adapter already has what a save needs. GetFunctionAsync gives an object's "save_proc" function, and SaveDocumentAsync calls that function with the record's link and its tables serialized as JSON. What is missing is a way to do the same on a DbConnection and DbTransaction the caller supplies. Callers that take part in a larger unit of work therefore probably cannot get the write inside their transaction, and the procedures they run next on that connection would not see the edited data. I'll add an entry point that takes the outcome, the save identifier, the connection, the transaction and a mode. It looks up the save function and runs it through DbAccess.ExecuteScalarFunctionAsync on that connection and transaction, passing "link" and "data" parameters built with the access layer's placeholders.

Callers ask either for a write through the save query or for the fields and detail rows, so the mode has two values. The save function writes fields and details together, though, so I won't split the work into separate field and detail writes. Both modes run that one function, the same way SaveDocumentAsync does. If an object has no save function, it is not saved and a SoftException ("Объект … не сохраняется") is thrown.

The editing-session parameter (rid) and the ObjectAliases stay in the signature because callers hold them, but the function reads the tables from the data, so I leave both with the caller and don't use them here. A null outcome serializes as JSON null, and the function decides what that means. A test should check three things: the function is called on the given connection and transaction with the link and serialized data; both modes produce the same call; and a missing save_proc raises the SoftException.